Several Module1 helpers have names that say the opposite of what they do. ObjectIdsEqual returns true when two object ids differ. The TryRemove helpers actually append an entry when it is absent. OpenDatabaseDefault saves the database. Callers and tests end up reading these backwards. Rename each helper so its name matches its real behaviour.

ObjectIdsEqual compares the two 8-byte id values and returns true on inequality. Its own comment warns callers not to read a true result as a match. The value test shows the trap: it asserts ObjectIdsEqual(&a, &b) is false for two ids with Word 42, which reads like a bug. I am renaming it ObjectIdsDiffer rather than flipping its result, so existing callers keep their semantics and only the label changes. Every call site needs updating, and I still need to check whether any caller outside these tests negates the result on the strength of the old name.

The same mismatch shows up elsewhere. TryRemoveEntity and TryRemoveLayoutInfo return 1 after appending when FindEntity or FindLayoutInfo gives a negative index, so I am renaming them AppendEntityIfAbsent and AppendLayoutInfoIfAbsent. I also need to update the doc cross-reference and the DesignTests method name. OpenDatabaseDefault calls SaveDatabase, so it becomes SaveDatabaseAs. The tests should pin down that equal ids give false from ObjectIdsDiffer and different ids give true.